The class that holds one archive compression entry (enabled flag, name pattern, path pattern, compression level and target folder) is called a "rule", but it is really a bundle of archive settings, and its name reads oddly next to the code that loads and uses it. Rename it so the name says what it holds, while saved XML keeps loading exactly as before.

Today `ArchiveRule` has public fields for `Pattern`, the path pattern, the level, the folder and `Enabled` (default true). Its static constructor reads the XML tag names from `StringTable`. It has a parameterless constructor, a full constructor, and a strict `FromXml`, which throws when an element is missing or a bool or int does not parse. Nothing about that behaviour needs to change. The only problem is the name, so I rename the type, both constructors, the static constructor and `FromXml`'s return type and `new` expression in one go, and leave every field and tag lookup alone. I'm keeping it a pure rename, with no wrapper or alias, so there is only one name in play afterwards.

The tag names still come from the same `StringTable` entries, so files written before the rename should deserialize unchanged. Every reference has to move with it. That includes the store's cached list, `Serialize`, `Deserialize`, `Load`, `Save` and the lookup loop that skips disabled entries, and probably other callers I still need to check. A test should round-trip a few entries through serialize and deserialize. It should also confirm that `FromXml` still throws on a missing element.